The dice scripts look up components with the old cast form, `GetComponent(typeof(X)) as X`, everywhere. This makes lines such as the dice-board resize in `diceButtonHit` long and hard to read. I want the idiomatic generic `GetComponent<X>()` used across the project, with gameplay behaving exactly as it does today.

When a dice is spawned, `diceButtonHit` finds "ScoreText", takes its `Results` component, and grows `diceOnBoard` by one with `System.Array.Resize`. It then gives the new dice's `ThrowDice.arrayPosition` the last index, `Length - 1`. Each lookup wraps `GetComponent(typeof(...))` in an `as` cast, so the two statements repeat the same long expression three times. I am swapping each one for `GetComponent<Results>()` and `GetComponent<ThrowDice>()`. Passing a field by `ref` still compiles with the generic call, because `diceOnBoard` is a field on a class instance. Both forms return null when the component is missing, so nothing changes there.

I could cache the `Results` reference instead of calling `GameObject.Find` three times. I am keeping this to the syntax swap so the change stays mechanical. The same pattern has to be replaced in `ThrowDice`, `CameraScript`, `RollButton` and `Results`. A check should confirm that each added dice grows `diceOnBoard` by exactly one and gets the last index. It should also confirm that a deleted dice still writes 110 to its slot.